Several goods lists and pickers read an item's name straight from the goods table entry. When the table has no entry for a goods ID, they fail instead of showing something. The tip already falls back to "物品" plus the ID. Every place that names goods should behave the same way.

In this file, ShowTip builds the tip text through a private GoodsName helper. It looks up the GoodVO with ConfigGoods.GetGoodVO and falls back to Global.GetLang("物品") plus the ID when that returns null. GetGoodVO does return null for an ID that isn't in Goods.xml. Elsewhere, ZaDanCangKuPart, RidePetLieQuPart and AvailableSoulGuardPart call GetGoodVO(...).ResName directly, so a missing entry probably throws a null reference.

Rather than copy the fallback into each part, I'm moving it into ConfigGoods as a public GetGoodsName next to GetGoodVO. The tip and the parts then all call that, and the private helper here goes away. The Pick methods compare the chosen text against the same names the lists display, so they must use GetGoodsName too. Otherwise a fallback name shown in a list could never match its item. Those Find-or-return-given lookups repeat across parts, so a shared Named helper on SelectablePart fits them. Tests should check that an unknown ID yields the fallback text in the tip and the lists, and that picking such an entry still finds its item.